The planning view models in the WPF client name the same concepts differently from file to file. The entity edit states appear as Modify, Edit, Editing, Add, AddNew, Added, Clone and Copy. The order service time and service window permissions have several different names, and the client order type values are spelled inconsistently as well. This makes the code hard to follow, and it keeps these files from lining up with one shared set of names. The recurring order editor should check edit states and permissions using the same vocabulary as the rest of the planning module, and its behaviour should stay as it is.

In the recurring order view model, the permission getters check Permission.OrderServiceTime and Permission.OrderWindows. Populate tests EntityEditState.Modify to decide two things: whether to show the order's Identifier, and whether IsNewOrder is false. Modify also gates a lazy-load fallback, where a null ServiceLocation causes RecurringOrderDataService to attach service locations, and it gates capturing _originalOpenCloseTimesOverrides and _originalServiceWindowsOverrides. When the item is written back, EntityEditState.Clone decides two things: whether the time window client detail overrides get pushed even when there are no unsaved changes, and whether the item gets reset to OrderState.Open with cleared territory keys.

The sibling view models use different names for the same states. Some use Edit, Add and Clone, some use Editing, others AddNew, Copy or Added. The permission names differ between the recurring and non-recurring editors too, for example ModifyOrderServiceTime versus OrderServiceTime. The planning module is settling on a single vocabulary: New, Existing and Cloned for edit state, CanModifyServiceTime and CanModifyServiceWindow for the order permissions, and CanUnlockStrategicRoutingSessions for session locks. This file has to follow the same mapping. Modify becomes Existing, Clone becomes Cloned, and the two permission checks move to the CanModify names.

This should be a straight rename at every call site. I don't want alias members or conditional fallbacks, because keeping the old names alive would keep the very inconsistency we are trying to remove. The main risk is mapping a state to the wrong new name. Modify means "editing an existing entity", so it has to become Existing and not New. If it went the wrong way, IsNewOrder would flip and Identifier would be blanked for saved orders. The same care applies to the lazy-load guard: it must still fire only for existing orders. Otherwise it would either miss service locations on saved orders or call AddServiceLocationsToRecurringOrders on new ones.

The other planning view models need the same treatment. That covers the simple order editor, the day pattern editor, the session editor, the service pattern editor, the recurring order container (which also moves ClientOrderType.Undefined and SimpleOrder to None and Simple), and the session context menu lock check. Whatever else still refers to the old enum members will need a look. The build should show any stragglers, but XAML bindings or string-based lookups could hide some, so those are probably worth a search too.

Tests should pin down the behaviour, not the names. Populating with Existing should show the identifier and leave IsNewOrder false. Populating with New should blank the identifier and set IsNewOrder true. Populating with Cloned should produce an item whose state is Open, whose territory keys are null, and whose overrides are copied even when nothing is dirty. The permission getters should return true exactly when the user holds CanModifyServiceTime or CanModifyServiceWindow.